A slider bound to an integer property fails: when the bound int changes from elsewhere, the control breaks instead of showing the new value. Sliders should work with int members as well as double ones, and an int member should receive the slider's value truncated.

Right now the handler for changes to the bound item that come from elsewhere routes them through the same Value path by casting with (double)itemValue. That works only when the boxed value really is a double. A boxed int cannot be unboxed straight to double, so an int-backed member throws an InvalidCastException there. I want System.Convert.ToDouble(itemValue) instead. It accepts any boxed numeric type and widens it. It is a better fit than adding a type-specific branch for int, because it also covers other numeric property types without further special cases.

The test should bind the slider to an int property, which means adding Count to the test's helper class, using ReflectedItem.NewItem("Count", h). It should then set Value to 3.7 and assert that Count becomes 3. That pins truncation, not rounding. I still need to check that the path writing back to an int member truncates rather than rounds, since Convert.ToInt32 would give 4. The existing Rate assertions stay as they are.